The caching tests build a mocked cache configuration with store setups but never give it to the cache manager singleton. The manager keeps whatever configuration it already had, so the tests do not exercise their mock and may depend on test order. The tests should actually run against the mock they set up.

The test helper methods create a Moq mock of the cache configuration. They set up GetStores for CacheManagerImpl and AnotherCacheImplementation, returning either null or an empty ICacheStore<string, int> array, and then return the mock. Nothing connects that mock to CacheManager.INSTANCE. Any cache that asks the singleton for its configuration probably gets a default one or a mock left over from an earlier test. That makes the null-store and empty-store scenarios unreliable.

The simplest fix is for each helper to assign configMock.Object to CacheManager.INSTANCE.Configuration just before returning. Every caller then gets a manager already wired to the fresh mock, and no individual test can forget the step. This assumes the singleton exposes a settable Configuration property, which probably comes with other changes to the manager. Because the singleton is shared, each test overwrites the previous assignment. Tests that rely on a specific setup should therefore call a helper before they construct caches. The tests should confirm that a cache created after the helper call sees the mocked stores, both in the null case and in the empty-array case.